When the System Info dialog opens on a display or font setting that scales forms up, its layout breaks. The form and its main container are forced back to fixed pixel sizes that are smaller than the scaled contents. The lower part of the dialog, including the trace-route and OK buttons, ends up outside the visible window and cannot be clicked. This happens on Mono in particular. The dialog should fit its scaled contents at any scale, both with and without the user details section, so that its buttons are always visible and usable.

Today RefreshValues sets MinimumSize, MaximumSize and Size on the form, and Size on pnlMainContainer and pnlUserDetails, to literal design-pixel values. The base values are 608 by 560 for the form and 585 by 514 for the container. The user-details case grows them to 686 and 640, and the corporate variant sets 666 and 620. When the form has been auto-scaled for a larger font, everything inside has grown, but these assignments shrink the frame back to design size. The bottom of the content, where the buttons are, then falls outside the client area.

The clean fix is to keep track of how much the form has been scaled and to express every one of these fixed sizes as design pixels multiplied by that factor. I override ScaleControl to accumulate the factor into a SizeF field. I multiply rather than replace because scaling can happen more than once. A small helper turns design width and height into a scaled Size, and every literal in RefreshValues goes through it, including MinimumSize. The comments that give the 126-pixel arithmetic stay true in design pixels. I could remove the fixed sizes and let docking or AutoSize handle it. But the per-branch heights are deliberate, and rewriting the layout risks more than scaling the numbers the code already uses.

There is a Mono-specific catch. Mono does not scale MaximumSize, so pnlMainContainer keeps its design maximum while its children grow, and the contents spill past its bottom edge. Inside ScaleControl, before calling MyBase.ScaleControl, I set pnlMainContainer.MaximumSize to the scaled value of the largest container size used, 585 by 640. That way the panel can grow as its contents scale. It is set before the base call, and so before the contents are scaled.

Edge cases: ScaleControl can run before RefreshValues, so oScale has to start at 1 by 1, which keeps unscaled sizes unchanged. I round with CInt, which can be off by a pixel. That is acceptable given the slack between the form and container sizes. Anything else in the form that assigns pixel sizes after load probably has the same problem and still needs a look.

The test should open the dialog through Globals.ShowSystemInfo and answer any permission prompt RefreshValues raises. It should check that the screen rectangles of btnTraceRoute and btnOK both lie inside the form's client rectangle, and then press OK and confirm that the result is DialogResult.OK. That pins down both the visibility of the buttons and that OK closes the dialog.